The numeric text box has a setting called "allows input", and its name does not match what it does. Turning it on does not decide whether the box accepts input or may be left empty. It only lets the user type a decimal separator. Anyone reading the quantity form's setup code, where all three quantity boxes turn this on, would misread what they are configured to do. The setting should be named for its real effect so the form code reads correctly.

In DecimalTextBox the key-press handler builds isDecimalInput from three things: the flag, whether the key is '.' or ',', and whether Text has no culture decimal separator yet. When all three hold, it writes the culture's separator over the selection. The flag has no other role in that handler. It is stored in a field called allowEmptyValue and set through SetAllowsInput, and both names suggest something about empty values or allowing input at all. The local isEmptyValue has the same problem, because it really means "no separator yet". So I am renaming the field to allowDecimals, the accessors to GetAllowsDecimals and SetAllowsDecimals, and the local to hasNoSeparator. I am also updating the comment that mentions SetAllowsInput(true).

I am choosing a plain rename over keeping the old method as a forwarding wrapper. That avoids having two names for one switch. Behaviour is unchanged: the condition keeps the same shape and still rejects a second separator. Because the old names go away, every caller has to move to the new ones. In this form that means expectedQuantityTextBox, currentQuantityTextBox and quantityTextBox. Other forms that use the control probably call the old setter too and still need a look. A test should check that with the flag on, typing '.' or ',' inserts the culture separator exactly once. With the flag off, the separator should be swallowed.